Castle training camp handlers have three problems. First, the one-time "lossless" privilege for senior trains with an active fantasy card gets marked as used even when the area server rejects the request. A failed start or stop then quietly consumes the privilege. Second, the 8103 start command returns a bare success instead of the area response with the bonus attached, so the client never sees its rewards. Third, one start path records the camp-start task but does not advance the personal castle-camp theme progress, unlike the others. Fix all three so state, responses and progress stay consistent.

Right now the 8103, 8104 and 10105-stop handlers all check the same thing: the train is in training, it is senior, the role has a fantasy card, and lossless has not been used yet. If that holds, they set train.Lossless = true before awaiting SendArea. In 8103 and 8104 the "lossless" arg is only set when the condition holds. If the area call then fails, the handler returns early with the error, but Lossless is already true. The player has lost their one free use for nothing, which is the bug I need to close.

My plan is to compute the condition into a local bool and always send it as "lossless", so the area server gets an explicit false instead of a missing key. I only mark the flag after ErrType.IsSuccess passes, using train.Lossless |= losn. I'm using |= rather than plain assignment so a flag that was already true never gets cleared. Wrapping the state change in try/rollback would also work, but deferring the write is simpler and matches the early-return shape already there. For the stop handler I drop the early assignment and apply the same deferred OR after the success check, before StopTrain runs. One thing to check: does the area side treat lossless=false the same as the key being absent? I expect it does, but it needs a look.

In 8103, the handler builds the bonus, sets it on the response, and then returns ResponseUtil.Success. That throws away both the bonus and whatever else the area sent back. 8104 presumably returns the response already, so 8103 should return response too.

There is also a path further down, the one logged with TA type 5, that calls TryStartTrain and AddTaskRecord(CastleTrainCampStart). It does not call AddThemeProg(ThemeType.PERSONAL_CASTLECAMP, 1), so starting a camp that way doesn't count toward the theme. I'll add that call next to the task record. I should also confirm whether the 8103/8104 paths already add theme progress outside the lines I'm editing.

Tests should pin down a few things. A failed area response leaves Lossless false. A successful one sets it only when the condition holds. An already-true Lossless stays true. The 8103 response carries "bonus". The affected start path bumps PERSONAL_CASTLECAMP by one.